`SelectCustomsDetail` fails against the database instead of returning the customs control details. Any screen that shows the "记录ID", "解布控处理意见" and "具体布控内容" columns for pipeline records gets an SQL error instead of data.

The query should run and return one row per record from all three pipeline tables. The DataTable must keep the same Chinese column headings, because callers probably bind to or look up those column names.

The method builds one SQL string. An inner UNION ALL over B_CS_SM_PIPELINE, B_DE_IE_PIPELINE and B_DE_SD_PIPELINE is wrapped in an outer select on `m`. Every column alias is written in single quotes: '解布控处理意见', '具体布控内容', and '记录ID' in the outer select. The dialect here is clearly Oracle. It uses `||` for concatenation and calls the package function `odg.GetGName`. Oracle treats a single-quoted token as a string literal, not as an alias, so the parser fails just after the first quoted alias. The outer select also references `m.解布控处理意见` and `m.具体布控内容` without quotes. Even a parser that accepted quoted aliases would then need those names to match exactly.

I could switch every alias to double-quoted identifiers. Inside a C# verbatim string, though, each quote has to be doubled, which makes the SQL harder to read. Double-quoted names are also case-sensitive, though that would not matter for the caseless Chinese `m.` references. Bare identifiers are simpler. Oracle accepts unquoted Chinese names in a database character set that supports them. Uppercasing leaves the Chinese characters alone and keeps "ID" as it is, so the DataTable column names remain 记录ID, 解布控处理意见 and 具体布控内容. The unquoted outer references then resolve directly.

The string delimiters inside the concatenations, the '；' separators and 'o_cargotrackcancel', are real literals and must stay in single quotes. Only the alias positions change, in all three union branches and in the outer select. Splicing of `arg_where` and `Arg_type` stays exactly as it is. A test should run the method against an Oracle connection and check two things: that it returns without error, and that the result has columns TableID, RECID renamed as 记录ID, 解布控处理意见 and 具体布控内容, with concatenated content for rows from each source table.